Several code-behind files under K_ESCOMPASS_CLIENT.View pile up using directives that nothing references. They tie the views to libraries such as BRATEFEN, GC_CLIENT_CUSTOM and IG_CLIENT_CUSTOM for no reason, and they make the real dependencies hard to see. Trim each file to the imports it actually needs, with no change in behaviour, and keep it compiling.

In this file the imports mix what the code uses with a lot it does not. BRATEFEN.ViewUtility.ExtensionClass, the E010_Warikake view-model namespace, SYMETEC_COMMON_LIB.CommonUtility and CommonModel, the ClientDataType namespace, IG_CLIENT_CUSTOM.DataTransfer, and the SYMETEC and GC custom control namespaces all look unreferenced. I still need to confirm each one before I drop it, because an extension method can hide behind a namespace import. The code also imports K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon as if it were a namespace. E010_MitsumoriCommon is probably a class whose members this file calls without qualification. A using static directive fits that better than a plain namespace import, so I switch to that form rather than qualifying every call.

The other view files get the same trimming, and any members left unused there go as well. Nothing at runtime should change. The check is that the project builds with no new errors and that no extension-method call now fails to resolve. A quick smoke run of the estimate-input screen is worth doing too.